On iPhone the SDK starts with the Android bundle id and app key. The iOS settings on the behaviour are never read. It should pick the settings for the platform it runs on. The test harness also needs a way to start the game as an iOS app, so this path gets covered.

Today the harness's Start always writes the bundle id and "test-key" into sdk.androidSettings, and the behaviour's startup copies data.bundleId and data.appKey from androidSettings only. An iPhone build therefore sends whatever is configured for Android, and its iosSettings are dead weight. In the behaviour I'll choose iosSettings when Application.platform is RuntimePlatform.IPhonePlayer and androidSettings otherwise. Then I'll read both fields from that one object, so the id and the key can't come from different platforms.

The harness has to match. Start gets an optional ios flag that fills the same PlatformSettings object the behaviour will read. If the test only set the platform, the iOS settings would stay empty and the run would fail for the wrong reason. The flag defaults to false, so existing callers keep filling the Android settings. The test should set the platform to IPhonePlayer and start with ios on. It should then check that Manager.GetBundleId returns Bundle and that the session still begins with a 200.